The main form's menu items still carry designer default names like menuItem4, menuItem6 and menuItem8, so neither the form code nor the UI tests say which entry is About, License or Exit. Give the menu and its items meaningful names, and keep the tests that drive the menu passing against those names.

The main form declares its MainMenu as mainMenu1 and its items as menuItem1 through menuItem8. The names give no clue to what each item does. The tests look up controls by field name through Get<MenuItem>(form, "...") and then call PerformClick. So the About test clicks "menuItem6", the License test clicks "menuItem8", and the Exit test clicks "menuItem4". Those strings only make sense if you already know the mapping. Once the form fields are renamed (menuItemAbout, menuItemLicense, menuItemExit, plus File, Open, Save, Help and Update), these lookups will probably fail, since they resolve a field by name at runtime and the compiler won't catch the stale strings.

In the tests I only swap the three string literals for the new names. The assertions stay exactly as they are: the AboutBox appears with an image and then hides, the license text matches license.txt, and Exit disposes the form. Those checks are what confirm each new name points to the right item. I still need to check whether any other code refers to the old menu names by string.